The dragon respawn timer works only once. After the first countdown ends and a new dragon spawns, killing that dragon again does not start a proper countdown from the stored time of death. The stored time of death also keeps only the day of the month, so a pause that spans a month change gives a wrong, even negative, gap. Separately, recolouring a floor piece that has two material slots never changes the second slot, and resetting it never restores it. Every dragon kill should show a correct countdown, and two-slot pieces should colour and reset fully.

When the countdown in the update loop runs out, the code resets incSec, timecount and starttime, clears dragonDie and spawns the next dragon. It leaves timerActive set, and the comment even says the timer "stays active". So on the next death the path that reads the stored death time probably never runs again. The countdown then probably starts from stale values instead of from the moment just written by BeastController. I will set timerActive to false in that reset branch, so the next death goes through the same path as the first one. This seems better than adding a special case for "already active" timers.

SetUserTime and the BeastController death code store System.DateTime.Now.Day, which is the day of the month. In GetUserTime, d*86400 is compared with DateTime.Now.Day*86400, so dying on the 31st and resuming on the 1st gives a large negative difTime. I will store a running day count instead, (Now - DateTime.MinValue).Days, in both writers. I could keep the old formula and just multiply that count by 86400, but the values are floats. A day count in the hundreds of thousands times 86400 is far beyond what a float holds to the second. So I will take the day difference first, (today's count - d) * 86400, and add only hours and minutes on each side. starttime becomes h*3600 + m*60, and the day offset goes into currenttime. The doc comment example changes to match: 10:15 one day and 10:20 the next gives 86700. The "no stored key keeps the old difTime" behaviour stays. Saves written with the old day-of-month value will give a huge gap once. That is probably acceptable, because the countdown simply expires.

The material helpers have a separate bug. In buildColor, instMeshRender.materials[0] = ... writes into the array that the getter returns, and that array is a copy, so nothing reaches the renderer. The call also clones materials for no reason, and the j parameter is never used. getStartMaterial writes sharedMaterials[1] the same way, with the same lack of effect. Both helpers will assign a whole new array to sharedMaterials: { floorMats[i], floorMats[j] } in one, and { baseMaterial, baseMaterial2 } in the other. I still need to check that callers pass a sensible j.

Alongside this, BeastController needs its own fixes. It must enable the first waypoint's collider and match waypoints with CompareTag. It must flip the flee direction on z and set the destination directly. It must stop looping forever when the agent is off the nav mesh. After the last waypoint, it must head for the spawn platform.

The tests should kill a dragon, let the countdown expire, and check "Kill the dragon" and a fresh 300 HP dragon. They should then move the stored pause minute back by two, wait, kill again, and expect "next dragon at 00:08". They should also check that the dragon visits Waypoint2 before Waypoint3, and that the deer moves away from the player on both axes.